Opening a recipe file that is truncated or not a recipe currently fails silently: the open routine only catches IOException, so XML errors go unreported. The user should get a message saying what went wrong, and a test should cover a file that ends early.

Today the open handler wraps the XmlTextReader loop in a try that catches IOException and does nothing with it, and the finally block closes the reader and shows the result page. A malformed or truncated file raises XmlException instead, which is not caught at all. I want both cases reported to the user. I'll show the exception's Message in a MessageBox from two separate catch clauses, one for IOException and one for XmlException. The finally still runs, so the result page is shown either way. I'll update the comment above the reader to match.

To test this, the AnswerFile helper needs to handle the message box that follows the file dialog. It will close the box and return its text, or null when no box appears. In the existing open test I'll move File.Delete to the end. Then I'll overwrite the same path with a file that stops after FileFormatVersion, open it, and assert that a message is returned.